Replies from the panel over Ethernet are not read reliably. Each receive takes whatever a single socket read returns. A block that arrives in pieces is cut short. Two blocks that arrive together are merged into one message. Each receive should return exactly one complete SIA block and leave any following block for the next receive, so that commands and their answers stay in step.

Right now `Receive(out int, out byte[], out SIAMessage)` makes one `socket.Receive(buffer)` call into a `BUFFER_LENGTH` buffer and trims the result to what came back. Its own comment admits that a reply longer than 1024 bytes comes over several reads and only the first is taken. Nothing stops a read from also picking up the start of the next block. The SIA framing already tells me how long a block is, since the first byte carries the length of the data behind it. So I'll read that single byte first and add `SIAMessage.GetDataSize(buffer[0])` to get the block size. Then I keep calling `Receive` with an offset and the remaining count until the whole block is in. I prefer this to accumulating into a growing buffer or scanning for a terminator, because the length is known up front and nothing beyond the block is consumed.

The edge cases:
- If the first read returns zero, the peer has closed. The size stays 0, the loop never runs, and the result is empty.
- If the peer closes mid-block, the loop stops on a zero read and the block stays short.
- It still needs a look whether the largest size `GetDataSize` can report fits in `BUFFER_LENGTH`.

The method still always returns true, which I'm not changing here. The doc comment on the typed `Receive` needs rewording to match.

Tests against a fake panel should cover three cases: a block sent in two chunks comes back whole, two blocks sent back to back come back as two receives, and a close mid-block ends the read without hanging.